The zip-folder branch of the mod installer uses throwaway names, `t` for the time since the epoch and `z` for the extractor, which makes the extraction step hard to read. The file also has `using` lines that nothing uses. I want it tidied with no change in behaviour.

When `Type` is `InputType.ZipFolder`, the code takes the time since 1970 as a `TimeSpan` named `t` and floors its total seconds into `Seconds`. It builds a folder under ApplicationData at `MinecraftTools\Temp\<Seconds>`, extracts with a `FastZip` named `z`, and points `InputPath` at that folder. I'm renaming `t` to `SinceEpoch` and `z` to `Unzipper` so each line says what it holds. That also matches the PascalCase the file already uses for locals like `Seconds` and `UnzipPath`. The rest is a straight rename, so the arithmetic, path and `ExtractZip` arguments stay exactly as they are.

The file imports `System.Windows.Forms` and `ICSharpCode.SharpZipLib`. `FastZip` comes from `ICSharpCode.SharpZipLib.Zip`, which stays. Nothing in the parts I'm editing needs the other two, but I still need to check the rest of the file for `MessageBox` or any SharpZipLib root type before I drop them. A clean build settles that.

The existing comment already notes that two extractions in the same second share a folder. I'm leaving that as it is, since this is a readability pass only. Any test should be the same as before. Extracting a sample zip should still put the files in the timestamped temp folder and set `InputPath` to it.